Two kinds of drawing come out wrong. For key IDs 603 and 604, adding the bracket lines turns the whole picture sideways or upside down instead of only adding lines. The result depends on whether the top bracket is also drawn (when IHSP equals IH). Elements drawn earlier, such as the main SPL lines, end up in the wrong place. For key IDs 106 and 107, each crimson circle's filled disc lands below the baseline while its outline sits above it. I want the brackets drawn in place on an unrotated image, and each disc filled exactly inside its outline.

In the branch for KEYID 603 or 604, the code first draws SPL with LColor. It then adds short bracket segments with a 10-pixel solid pen: two verticals at XSHFT - 18 and XSHFT + B1S + 18, plus a horizontal joining them at YSHFT - 18. When IHSP equals IH, it adds three more segments near YSHFT - H1S. Each of these Mutate calls chains .Rotate(270) after DrawLines. Inside a Mutate context that operation rotates the entire image, not the line just drawn. The image is therefore turned 270 degrees three times, or six times when the IHSP == IH block runs. That nets out to a quarter turn in one case and a half turn in the other.

The damage compounds. Each later segment is placed with coordinates computed for the unrotated layout, but it lands on an image already turned and possibly with width and height swapped. So the brackets do not line up with each other or with SPL. Everything drawn on the same image after this branch also sits in a rotated frame. The orientation of the final picture depends on a data condition, which is clearly not intended.

I can see two options. One is to keep a single rotation at the very end. The other is to drop rotation entirely. Nothing in the surrounding code suggests the finished drawing should be rotated: the points are computed in the same frame as SPL and the rest. So I am removing the .Rotate(270) call from all six DrawLines calls and leaving the coordinates and pen unchanged. I could also merge the separate Mutate calls into one, but keeping one call per segment keeps the fix narrow.

The second bug is in the KEYID 106/107 branch. Two crimson circles are drawn with Draw at YSHFT - 1.35f * AA, one at XSHFT + AA and one at XSHFT + B1S - AA. The matching Fill calls use YSHFT + 1.35f * AA, a sign flip. The outline sits on one side of the baseline and a separate solid disc on the other. Both Fill centers should use the minus sign so each disc fills its own outline. RADIUS and the x positions already match and stay as they are. The else branch is a separate path and is not part of this fix.

I also want to check whether any code later in the method, or in callers, quietly adjusted for the rotated or swapped image, for example by reading dimensions after this point. If so, that compensation would now be wrong and needs a look.

A test for 603/604 should render with IHSP both equal and unequal to IH. It should assert that the output width and height match the input. It should also assert that pixels on the expected bracket segments, such as around (XSHFT - 18, YSHFT - 9), are LColor. For 106/107 it should check two things. The centres (XSHFT + AA, YSHFT - 1.35f * AA) and (XSHFT + B1S - AA, YSHFT - 1.35f * AA) should be crimson. The mirrored points at YSHFT + 1.35f * AA should not be crimson, unless something else in the drawing covers them.